Several local variable names across the scripts are misspelled or say nothing, such as odlIndicators in the pagination code, temp, tar, sb, kvp and Game. This makes the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

In GridPagination, the method that rebuilds the page indicators first collects every child of indicators.transform into an ArrayList. It collects them before destroying anything because calling Destroy while looping over childCount would skew the loop. It then destroys each collected object, clears the list, and instantiates one PaginationIndicator per page. The list is called odlIndicators, which is a typo for oldIndicators. I will fix the spelling at its declaration and at its three uses. I will keep the collect-then-destroy order exactly as it is, since the comment explains why it matters.

The same pass renames other poor locals. In LoadGrid, temp becomes box and t_load becomes load. In PerformanceTest, temp becomes block. In WorldSaveContainer, kvp becomes namedPosition. In CraneCharacter, tar becomes legTarget, sb becomes craneBlock, and Game becomes levelStartObject. In VoxelChunks, newChunks becomes chunks and voxelRenderer becomes chunk. These are all locals or private fields, so nothing outside changes. There is no new behaviour to test. The check is that the project compiles and that pagination still rebuilds its indicators correctly.